The other-info details service lets callers create, delete and read a transaction's extra free-text fields (OtherInfo1 to OtherInfo10), but it cannot edit a saved row. To change a value today, callers must delete the row and create it again. We want an update that takes a TransId and the new values, changes the stored row in place, and returns true on success. It should return false when no values are given or no row exists. The related transaction and inventory services need the same kind of update.

The service implementation can add rows, delete them by entity list or by TransId, list every row, and read one row by primary key through GetOtherInfoDetailsById. There is no way to change a row that already exists. I will add UpdateOtherInfoDetails(string TransId, entity). It loads the row with C10001_OtherInfoDetailsRepository.GetByID(TransId) and uses AutoMapper to copy the entity onto that loaded object. Then it calls Update and _unitOfWork.Save. I map onto the loaded object rather than building a fresh data model, so the context keeps tracking one instance and every column gets the caller's values. The method builds a MapperConfiguration inside the call, following the per-call pattern I am using for the matching TransUserDetails, TaxTable and NOC updates.

For edge cases, a null entity returns false without reading the database. A TransId with no row also returns false, and nothing is saved. The mapper copies every matching property, TransId included. If the entity carries a TransId that differs from the argument, the loaded row's key would be overwritten, so callers should pass matching values. I will make the interface partial so the contract can be extended from another part. Whether the new member is declared on the interface, and whether controllers call it, both still need a look. I will also tidy the interface doc comments. They should say that GetOtherInfoDetails takes no argument and returns all rows, that GetOtherInfoDetailsById takes TransId despite its ById name, and that there is a batch delete by entity list.

Tests should cover three cases. Updating an existing TransId returns true, and a later read by TransId shows the new OtherInfo values. A null entity returns false. An unknown TransId returns false, and Save is never called.